When a modal dialog is hidden without ever getting a result, Mono leaves it at DialogResult.None and its owner stays disabled. The hidden dialog should end as Cancel, as it does in .NET, so the owner window becomes usable again.

Today OnVisibleChanged only handles a modal dialog that the windowing system never activated. When the dialog becomes hidden, it raises Deactivate so the dialogs can read their result, as they do in Deactivate. It does nothing about DialogResult. If code hides a modal dialog directly, with no result set, the result stays None. On Mono the modal loop then probably never ends properly and the owner is left disabled. In .NET hiding a modal dialog ends it as Cancel. I want that same behaviour here, in the same override, so every dialog deriving from this form gets it. That is better than patching each caller that hides a dialog.

The check must run after the Deactivate call. Deactivate handlers may read or set the result, and a result they set must not be overwritten. Only None becomes Cancel, so a dialog closed with OK or any other result keeps it. I will extend the summary comment to say this. A test should pin two things: a modal dialog hidden with no result ends as Cancel, and one confirmed with OK still reports OK. The server-options tests now take their own database per test and stop the server on dispose, probably so that repeated dialog runs stay apart.